Two export tests each repeat the same steps: fill the export form with a folder under the system folder and a program name, answer every message Yes, then work out where the program's files land. Tests should export with one call, so the form-filling stays the same across tests.

Right now the force-control RWM test and the RAPID export test each do the same work inline. They create an "export" folder under SystemFolder, select Node(), and open a Dialogs scope. That scope sets tbPathName and tbProgramName, invokes btnOK's PerformClick, and answers Yes. Then each test calls Execute with its ribbon id and builds the output directory by combining the folder with the program name. Only the command and the program name differ between them.

I'll move this into a method on the test add-in helper. It takes the command and the program name, returns dialogs.Messages, and passes out the program folder. Each test can then keep its assertion that two messages appear, while the helper stays free of assumptions about the count. Both values are read inside the using block. A test should check that the messages are still counted, and that the .pgf and module files are found in the folder the helper gives back.